The sales credit screen UI_SAL_CRDT_1012 no longer builds against the current SOLRIFEN UI library. The library's enum members for date truncation, toolbar buttons, control edit modes and validation types have been renamed. Unqualified references to GlobalClass and LabelText are also no longer clear about which namespace they come from. The screen should compile again and behave as before. The year-month field should default to the start of the current month. The toolbar should offer refresh, insert, delete, save, preview and close, plus "Reset". The month and company fields should be editable for new entries, and the month field should be checked as a date.

Right now the form's load handler sets dtVYM to the system date truncated with DateTimeType.Month. GetButtons lists ToolButton.Retrieve and ToolButton.Exit. The designer code gives dtVYM and cobNCo ControlEditMode.Add and gives dtVYM ValidType.NoInputValidate. The updated UI library no longer uses these member names, so the file fails to compile. The same rename runs through sibling screens in the Alderel and SalPlan namespaces, so this is a library-wide migration and not a local bug.

I map each old name to its closest current equivalent and avoid restructuring anything. Month becomes MonthBegin, because the field uses the yyyy-MM format and the intent is the first instant of the current month. Retrieve becomes Refresh and Exit becomes Close, with the button order and the "Reset" self-defined button kept as they are. Add becomes NewEdit, since both controls are header fields the user fills in when creating a record. For validation I take DateTimeValidate, because dtVYM is a date picker. That is probably a little stricter than a pure no-input check, so I still need to confirm that an empty or default month is not suddenly rejected on save. I could suppress the errors by fully qualifying every enum or wrapping them in a compatibility shim. That would only hide the migration, and the sibling screens are switching to the new names directly, so I do the same.

The file also uses GlobalClass and LabelText unqualified while importing QUADEDOR.Global along with several SOLRIFEN namespaces. A same-named type probably exists on the framework side, so these references are now ambiguous. Using-aliases that point GlobalClass and LabelText at QUADEDOR.Global settle this in one place without touching each call site, which matches the GlobalClass alias two of the other screens add. The SOLRIFEN.UI.UserControls.Grid.Common import appears unused after the update, or possibly conflicts, so I drop it. I still need to check that nothing in the rest of the file relies on a type from that namespace.

Edge cases to watch: the ToolStripItemClick handling probably switches on button positions or identities. Renaming Retrieve to Refresh and Exit to Close must still route to the same retrieve and close logic, so that dispatch needs a look. The company combo's per-user, per-language list does not change.

A test should pin down several things. The form should load with dtVYM equal to the first day of the current system month. The toolbar should expose Refresh, Insert, Delete, Save, Preview and Close in that order, followed by Reset. dtVYM and cobNCo should be editable in new-record mode, and a valid month should pass validation on save.